The tree-shape code in D2bK builds its per-node and per-edge integer and boolean maps, and compares edge order values, through helpers whose names (VAY.QA1, VAY.RAu, H7n.N79) say nothing about what they do. Anyone reading AssignTreeShape, iNS6 or the component loop has to look them up to learn that a plain array is being wrapped as a mapper, or that two ints are being compared. I want these call sites to use clearly named helpers, consistently with the rest of the layout code, and the layout results must stay exactly the same.

Right now D2bK wraps freshly allocated arrays as mappers with VAY.QA1 for nodes and VAY.RAu for edges. The node arrays are sized by graph.Nodes.Count, the edge arrays by Edges.Count (graph.Edges in AssignTreeShape, f2aP.Edges in iNS6). The subtree-size and level maps in the root-finding code and in AssignTreeShape are built this way. So are the include map in the per-component loop, and the order, handled and indices maps. The byOrder comparison in AssignTreeShape calls H7n.N79 on two ints. None of these names tells the reader what the call does.

The fix is to route every one of these calls through helpers whose names carry the meaning. W3.ArrayMappers.CreateNodeMapper and CreateEdgeMapper replace QA1 and RAu, and W3.IEnumerableExtensions.Compare replaces N79. The same replacement happens in the other layout classes. There, QA1 and RAu become the ArrayMappers calls, comparisons through N79 and q7c become Compare, and the connectivity helpers on bXbk get descriptive names too. Keeping D2bK on the old names would leave it as the odd one out. I could instead wrap the old calls in local private helpers inside D2bK, but that would just add a third naming scheme. Calling the shared helpers directly is the simpler choice.

The main risk is a change in behaviour, so I need to check three things. First, the new mapper factories must index by the same key QA1 and RAu used, probably the node or edge index. Second, they must keep writing through to the passed array, since code like CalculateSubtreeSizes fills subtreeSizes and the lambdas read it later. Third, the arrays are still sized by graph.Nodes.Count and Edges.Count, which assumes dense indices. That assumption is unchanged, so any graph that worked before works now. Generic inference should pick int or bool from the array type with no explicit type argument. I'll still check that CreateNodeMapper and CreateEdgeMapper take a plain array and infer T the way QA1 and RAu did.

For the comparison, byOrder must keep its sign convention and never report equal values as unequal. W3.IEnumerableExtensions.Compare has to give an int overload that matches N79. The other files call it with doubles and with sbyte casts as well, so it probably has several overloads. With an int argument I need to be sure the int overload is the one chosen, not a widening to double. The result would be the same either way, but the choice should be deliberate. The bySubtreeSize comparison stays a plain subtraction of subtree sizes. I'm leaving it as it is.

Other places also reach VAY and H7n, and those have to be updated together or the old helpers kept for now. That includes the TAP, MAe and NAx uses, which in the other files move to zaldaNia.Utils.Mappers.CreateMapper and CreateEdgeMapper. I'll search the project for any remaining callers before deciding whether VAY.QA1, VAY.RAu and H7n.N79 can be retired.

For tests, I want a tree and a general graph laid out through D2bK, with bend strings and embedding order checked to be identical before and after. I also want a direct test of the mapper helpers. It should write through a node mapper and an edge mapper, read the values back, and confirm they land in the backing array at the element's index. Unset entries should read as default false or 0. Finally, Compare needs a small check on ints for the negative, zero and positive cases, including equal values.